Two names in the offline calibration access code say nothing about what they hold. A local named `project` actually stores a 2D cross product, and a `ConvertVector` parameter is just called `c`. Readers have to work both out from comments. Rename them so the names carry the meaning, with no change in behaviour.

The handedness check computes `xConverted.Width * yConverted.Height - xConverted.Height * yConverted.Width` and returns its `Math.Sign`. The comment already calls this the 2D cross product, but the variable is named `project`, which suggests a projection. Renaming it to `crossProduct` makes the code match the comment. Likewise, `ConvertVector` takes a `PointF? c`, and the only explanation is a doc line saying "the stage position c is ignored." Calling the parameter `stagePosition` lets the summary just say the stage position is ignored, so the comment no longer has to decode the letter.

This is a pure rename. The arithmetic and the sign result stay as they are, and the parameter keeps its type and position. Positional callers are unaffected. I still need to check whether any caller passes the argument by name as `c:`, which would break. No new test is needed. Existing tests of the conversion sign (pixel conversions give -1) and of vector conversion should pass unchanged.